The scripted host that drives the game in tests can slide sliders, drag between objects and run the pointer-based commands on objects a real player could never reach. That covers GameObjects that are inactive in the hierarchy and sliders that are not interactable. Tests pass on states that are impossible in play, such as clicking an unlock button that should sit under a hidden lock. The commands should refuse such targets and print a short explanation. Separately, `send` with arguments that cannot be converted should skip that overload instead of throwing.

Today the command runner resolves a path to a GameObject and acts on it directly. For "slide" it only checks that a Slider component exists, then sets `slider.value` inside `Engine.Guard`. "drag" only checks that both paths resolve. The pointer-event routine further down returns early only when `Path` yields null. None of these paths look at `activeInHierarchy` or `Selectable.interactable`. Unity's event system never delivers to inactive objects, so the host is more permissive than the game, and tests have been hiding this. The JobTests now use the full `Lock/UnlockButton` path and set up real state before clicking shelf and sausage buttons. That suggests the stricter checks exposed such cases.

I'll add two small predicates, `Active` and `Interactable`. Each writes a "not active:" or "not interactable:" line with `PathOf` to `output` and returns the bool, so they can be chained after `Need` in the existing conditions. I chose to report rather than throw so scripts keep running and tests can assert on the output. Drag checks both ends. Slide checks activity and interactability. The shared pointer path checks only activity and leaves interactability to the components' own handlers, which probably already honour it. The "click" branch still needs a look to confirm it goes through the guarded routine.

I'll also add `NotSupportedException` to the caught conversion errors in the method-invocation loop. `Convert.ChangeType` or JSON deserialisation can raise it for unsupported target types, and a failed candidate should `continue` to the next overload. Tests should pin down that inactive or non-interactable targets produce the message and leave state unchanged.